Property setters across the Pessoas model classes carry a stray `#nullable disable` directive right after the equality check. It silently switches off nullable reference checking for the rest of each file, which hides warnings and adds noise to otherwise identical setters. The setters should be clean, with the file-level nullable context left alone.

Each string property setter in these classes returns early when `string.Equals(field, value, StringComparison.Ordinal)` holds. Otherwise it assigns the backing field and raises `OnPropertyChanged`. Some, like `Id`, also raise `base.OnPropertyChanged(nameof(IModelo.Id))`, and `Documento` and `Documento2` notify their masked counterparts. Between the check and the assignment sits `#nullable disable`. That directive is not scoped to the setter. It changes the nullable context from that point to the end of the file, or until another directive. So after the first setter, everything below, including the later properties, is compiled with nullable analysis off. That is almost certainly not intended. It repeats in five setters of this file and in the sibling files for `_mensagem`, `_login`, `_telefone`, `_id_Pessoa` and others.

I'll delete the directive everywhere rather than wrap assignments in a `#nullable restore` pair. The assignments do nothing that needs suppression. Once analysis is back on, new warnings may appear, probably where non-nullable string fields receive nulls. These need a look and may need `string?` annotations or initializers. Runtime behaviour does not change. A build check with warnings surfaced is the main verification, and the existing property-change tests should still pass unchanged.